The benchmark bots cannot join a server that has a password, and they stall when the server offers an add-on map. The lag option also looks broken, because the seat latency shown stays small even behind the lag proxy. Operators who use a password or play add-on arenas should be able to load-test those setups with the bots, and they need an accurate latency figure.

At the moment the Bots constructor connects every client with only a name and a car, so a locked server refuses them. Even with a password supplied, the join path records a try for the address on every password attempt. All the bots come from 127.0.0.1, so after the first one, the rest hit the retry wait. I want only a wrong password to start that wait. The bots also do nothing in the MapOffered state. They share the server's install, so they can simply call ReadyMap. The seat's Rtt is filled from LiteNetLib's latency callback, which is one way. I should read p.RoundTripTime so that the seat shows the round trip.

Both callers in the tool need to pass a password: the standalone bots mode through --password, and the server's --bots through o.Password. The existing test should then run on a copied add-on mission with a password set. Behind the "20,0,5" proxy it should also wait until every seat's Rtt reaches at least 35. That pins down the round-trip reading, and probably the lag spec too, though I should check how the proxy reads that spec. It also shows that two bots from one address both get in.